Some browser tests in the portal test suite have opaque prefixes such as W7_, W8_ and W16_ at the start of their names, while the rest of each name already describes the behaviour. The prefixes clutter test runner output and make tests harder to find by name. The tests should have plain descriptive names, with no change to what they check.

In BrowserJobTests, three [Fact] methods start with a code and an underscore: W8_ on the CSV calendar export test, W7_ on the attendance pivot test, and W16_ on the payment-plans email popup test. The meaning of these codes is unclear from the code, and nothing in the method bodies depends on them. The rest of each name already says what the test covers, so the prefix only adds noise and ties the tests to a numbering that readers cannot decode. I am removing the prefix and keeping each description as it is, including the _AndIsNotAskedAgain part of the payment-plans test. I am not inventing new names.

The bodies stay exactly the same: the AsTheParent callbacks, and the Select and Flag constants in the payment-plans test. xUnit finds tests by the [Fact] attribute, not by name, so discovery is not affected. Only this file is changing, so I still need to check whether any run filters, CI configuration or documentation select these tests by their prefixed names. No new test is needed. The existing tests should run and pass under their new names.